The object list for a non-admin user's group comes back wrong or fails. The permission subquery reads a table that no longer matches the platform schema. The query must read the current access data so users see only the objects their group can view.

Right now ObjectHandler builds the visible-objects query by filtering Objects on ObjectType, Deleted and ObjectHidden. It then restricts ObjectId to rows in ProgramAccessInfo where UserId equals User.ParentId and canview=1. The platform's access data is being aligned to the current table names. A sibling query that filters objects by ObjectCategory has the same subquery and also needs to point at UserAccesses. Leaving ProgramAccessInfo here would probably make this list disagree with that one, or fail outright if the old name is gone.

The smallest fix is to swap the source name to UserAccesses and keep the UserId/canview columns and the ordering by ObjectOrder. That assumes UserAccesses exposes ObjectId, UserId and canview, which I still need to confirm against the schema. I won't restructure the string concatenation here. A test should check that a group user sees only the canview=1 objects, and that hidden or deleted objects stay excluded.